In the FTP browser dialog, Upload can send the file to the wrong place after a context menu command has been used. If I delete the selected folder and then click Upload, the upload does not reliably go to the folder currently listed; it seems to use a target left over from earlier. Upload should always go where the browser is pointing at that moment: the listed folder after a context menu command, or a folder selected since then. Otherwise files end up in a stale or deleted location.

Upload builds a frmUploadProgress from _ftpSetting and the local path, and runs it with AutoStart and CloseAfterUpload. _ftpSetting is held in a field and is probably filled earlier, when the target was chosen. Context menu commands such as delete change what the browser points at, but the field does not follow. After the selected folder is deleted, the upload is likely handed a setting that names that folder instead of the listed one.

The simplest fix is to read ftpBrowser.FTPSetting again right before the progress window is created. The browser already knows the current target: after a context menu command it names the listed folder, and if the user selects a folder afterwards, its setting reflects that choice. I could instead reset _ftpSetting inside each context menu handler. But that spreads the fix across every command, and it can still go stale when the selection changes without any command. Reading the setting once, at the point of use, covers both cases. The rest of the upload path, including the local-path handling just above, stays as it is.

The test should reproduce the exact case. Delete the moved folder through the context menu, remove .htaccess locally, click Upload, and assert that .htaccess reappears in the listed folder. The modal script needs a handler for frmUploadProgress answering OK, placed at the point where this upload runs. A new "The document was exported to the FTP server." message then appears fourth in the expected sequence. The later checks move up by one: the folder delete error, the 553 message and the final export message. The total message count goes from 7 to 8.